Each selection handler for the three synchronized list boxes (name, date, memo) builds the `selected` label text twice. First it joins the name, date and memo of the selected row. Then it overwrites that at once with the name alone. The first assignment is dead code and reads as if the label shows all three fields, which it never does. It should be cleaned up the same way across every form that uses this pattern.

Right now, each of the three SelectedIndexChanged-style handlers sets `selected.Text` to the concatenation of `listBox_name`, `listBox_yymmdd` and `listBox_memo` selected items. The very next statement replaces it with only `listBox_name.SelectedItems[0].ToString()`. So the visible result is already just the name. The first assignment does wasted string work and misleads anyone reading it. It also indexes `SelectedItems[0]` on the date and memo boxes, which probably depends on those boxes already being in sync when the handler runs. Dropping it removes that dependency for the label.

I keep the name-only assignment rather than the combined one. The name is what the label actually shows today, and other code probably reads `selected.Text` as a file name, so that behaviour must not change. The same duplicated pair appears in several forms, in both `this.`-prefixed and unprefixed styles and sometimes split across lines. I remove the dead line in each so they stay consistent. A test should check that after selecting a row in any of the three boxes, `selected.Text` equals exactly the name entry and the TopIndex syncing still happens.